Today the bootstrapped scene always fetches asset bundles from a hardcoded local HTTP server, and it can only load the built-in worlds. The goal is to load bundles from the device's own storage by default. Separately, a setting should let the first world be loaded from a named asset bundle, so bundled content can be tried without a server.

Right now `AssetBundleLoadManager.debugOverrideBaseURL` falls back to a fixed local HTTP address when `GAME_BUNDLE_URL` isn't set. That only works if a server is running on the machine, so it fails on a device. I'll make the default point at a "bundles" folder under `Application.persistentDataPath`. I'll build it through `System.Uri(...).AbsoluteUri` so it comes out as a proper file URI on every platform. Plain string concatenation would leave backslashes or spaces unescaped. The env setting still overrides the default, so a developer can keep using a server. I should probably check that the loader accepts file URIs and handles the trailing slash the way it does for the HTTP one.

For world loading, `details.worlds` comes from `Worlds()` and is always the built-in set. When a non-empty `GAME_WORLD_BUNDLE` is given, I'll mark `worlds[0]` as `isAssetBundle` and set its `bundleString`. An empty value leaves the worlds exactly as they are today. This assumes `Worlds()` returns at least one entry. A test should confirm that with no setting, world 0 is unchanged, and that with the setting, world 0 is flagged and carries the given string.